The xUnit test methods in SequenceTests, and in the sibling test classes for macros, workspace, presets and general, are named with numbered prefixes like S1_refresh, S7_goto or P10_take. The numbers repeat the class context and make inserting or reordering tests awkward. The lower_snake style also does not match normal C# PascalCase naming. Runner output should instead show short descriptive PascalCase names such as Refresh, PlayStop or Goto. Test behaviour must stay exactly the same.

Every [Fact] in SequenceTests currently carries an "S" plus ordinal prefix and an underscore-separated description, for example S3_play_stop and S4_next_previous. The class name already says these are sequence tests, so the letter is redundant. The ordinal only reflects position in the file. Dropping both and PascalCasing the rest gives Refresh, Feedback, PlayStop, NextPrevious, Trigger, Loop, Goto and Select. Each method body, with its Rig setup, Do and Reply calls, stays untouched, so this is purely a rename. The same treatment applies to MacrosTests, WorkspaceTests, PresetsTests and GeneralTests so the suite stays consistent.

Names like Refresh and Feedback will now recur across several classes. That is fine because xUnit identifies tests by fully qualified class plus method name. Within SequenceTests none of the new names collide. I could keep the numbers for ordering, but xUnit does not run facts in name order anyway, so they add nothing. Anything that filters tests by the old names, such as CI filters or docs, probably needs a check; I should search for strings like S1_ before finishing. No new assertions are needed. The only check is that the suite still discovers and passes the same number of tests under the new names.